Two buttons in the main window misbehave. With offline mode on, the product-info view button shows the same images page as the images button, not the page built from the saved product-page data. The order-page button only reduces a product name to its digit run when that run starts with a zero. Otherwise it appends the whole product name to the order address and opens a wrong page. Both should do what their labels say. The window's code is also hard to follow because many fields have unreadable names, so it should read plainly.

I start with the offline view handlers. radioButtonShowProductPageInfo_Click calls OffLineMode with Settings.imagesOfflineMode when offline mode is checked, exactly as radioButtonShowImages_Click does, so the product-info button can never show anything different. Settings already has a separate mode for the saved product-page data, offLineMode. Passing that constant here is the whole fix for this button. The early return for unregistered mode and the final listViewProducts.Select() stay as they are.

The order-page button, buttonBrowserViewOrderPage_Click, takes column 3 of the selected row as productName. It matches the first run of 4 to 9 digits and replaces productName with the trimmed match only inside a StartsWith("0") branch. For a name like "Item 12345 Pack", the match succeeds but productName keeps its full text, and DownloadUrl is navigated with spaces and words in it. The trimming branch is only meant to drop leading zeros, and TrimStart('0') already does nothing when there are none. So I'll assign the trimmed match unconditionally on success and drop the branch. One edge case: an all-zero run such as "0000" trims to an empty string, which gives a URL with no order number. That case behaves the same before and after the fix, and I'm not addressing it here. A digit run longer than nine still yields only its first nine digits because of the regex bound.

The rest is readability. The product array, the mode field compared against Settings.UnregisteredMode, the message-box caption, the login-cancel flag, the stored user name and password, and the logged-in flag all carry names that say nothing. I'll give them readable names: ProductList, RecentStoreUsed, ApplicationTitle, cancelLogin, userName, password and Legacy.IsLoggedIn. They match the names other partial files of FormMain now use, such as the key handler that sets RecentStoreUsed and SelectProduct, which searches ProductList. The login dialog is referred to as LoginForm with LoginOkay, and the exit log call becomes Logs.Write. Those types and members have to exist under those names, and I still need to check that everything compiles. The field set by the order-page button keeps its current name for now. Its declaration now lives beside the RecentClicked field, with a comment.

Two smaller consistency points come along. The "Library item not selected!" box in the order-page handler uses Settings.messageBoxTitle while the handler's other box uses the application title, so I'll use ApplicationTitle there too. The logout-on-close check compares Settings.UpdateLogInType against AutoMode. The settings file now describes Legacy.LogOutBrowserOnExit as the value that decides logout when the window closes, so the check should read that. I should confirm that whatever used to set UpdateLogInType now sets LogOutBrowserOnExit, or auto logout will silently stop.

I'm not restructuring the repeated "read selected index, take column 0" code in each handler. Pulling it into a helper is tempting, but it would mix a refactor into a behavioral fix and make both harder to review. Renaming in place keeps each handler recognizably the same.

A test should pin down three things. First, the order-page URL for a name like "Item 12345 Pack" ends in "12345", and for "Item 00012345 Pack" it also ends in "12345". Second, a name with no run of 4 or more digits still shows the "Could not convert productName to digits!" box. Third, in offline mode the product-info button calls OffLineMode with offLineMode and the images button with imagesOfflineMode. All three view buttons must still do nothing while RecentStoreUsed equals UnregisteredMode.